When a log-parser virtual table is queried more than once, rows go missing. A self-join, a join where the table is the inner side, or a second SELECT over the same table returns too few rows, because later scans find the input already read. Every scan of the table, including repeated and concurrent ones, should see all the records of the input.

Right now the table opens one reader in its constructor and keeps it in `Reader`. Every cursor is built with `m_reader = table.Reader`, so all cursors share one input position. The first cursor uses up the records, and a second cursor, or the inner side of a join, gets whatever is left. `Reset` goes through `IResetReader` when the reader has it, but that only works for some readers. The comment there also warns that opening a new instance might clash with a file that is still open. Even so, sharing one position between two live cursors cannot be right.

I'll give each cursor its own reader. The first cursor still gets the reader the constructor opened, so a single plain scan behaves exactly as it does now. Later cursors get a new reader built from the stored input parameter and path. After the first reader has been handed out, `Reset` should no longer touch it, because a cursor now owns it. SQLite re-runs xFilter for every outer row of a join, so the cursor needs a restart too. Its first call should do nothing, since the constructor has already moved to the first record. Later calls close and reopen. Whether that close path releases file handles still needs a look. Tests should cover a self-join, two SELECTs in a row, and a nested-loop join, each returning the full row count.